The subscribe and unsubscribe methods for the history button's item-selected event are hard to read. Their locals are called eventHandler, eventHandler2 and value2, and these names say nothing about which one is the snapshot, which one is the freshly built delegate and which one is what the exchange returned. Anyone reviewing the lock-free retry loop has to rebuild those roles in their head before they can trust it. I want both methods to read plainly, with each local's role clear from its name. Behaviour, thread-safety and the public signatures must stay exactly as they are.

AddItemSelected and RemoveItemSelected each read itemSelected once and then loop. Each pass snapshots the last value it saw, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against that snapshot. The loop ends when the value returned by the exchange is the same reference as the snapshot, which means no other thread changed the field in between. The logic is correct. The trouble is the names. eventHandler and eventHandler2 look interchangeable, yet one is the value just observed and the other is the expected value the exchange compares against. value2 sits right next to the parameter value, so it reads like a second copy of the argument when it is really the delegate being published.

I plan to rename only the locals. The observed value becomes current, the snapshot becomes previous, and the new delegate becomes combined in the add path and remaining in the remove path. I will keep the loop itself as it is. A simpler approach would assign the Combine result straight to the field, but that would bring back the lost-update race the existing comments describe. The fully qualified System.Threading.Interlocked calls, the explicit generic argument and the (object) cast in the reference comparison all stay, so the retry condition keeps its reference-equality meaning. The existing comments still fit the new names and can stay unchanged.

Nothing outside these two methods should need editing, because the names are local. Existing tests of subscribing and unsubscribing should pass without changes. If I want to pin down the behaviour, a useful test would subscribe two handlers, remove one of them, raise the selection and confirm only the other runs. A concurrent add/remove stress test would check that no handler is lost.